The HiLBox hardware module no longer agrees with the shared connection-state enum. It sets states through names the enum no longer defines (Disconnected, Connected, Error, Warning), so the module does not build. Sibling hardware modules such as CAN, CAN-RS232 and SMS-Ethernet have the same drift. The HiLBox module should use the enum's current names and keep the same per-channel behaviour: idle before connect and after disconnect, open after a successful connect, error after a failed connect or failed send, and a flag when a channel has received nothing for too long.

Right now the HiLBox module keeps two per-channel lists, ConnectionStates and LastConnectionStates, with one entry for each of the two channels. The constructor fills both with Disconnected. Connect sets both channels to Connected on success or Error on failure, then calls NotifyConnectionStateChange. Disconnect sets both back to Disconnected even when the native disconnect failed, and still returns that failure. The send path ORs the Error flag in or masks it out depending on sendsucced. The receive monitor sets or clears Warning when more than 1000 ticks have passed since the last message on that channel. None of these member names exist in the shared ConnectionState enum any more, which is why the module fails to compile.

Going by the sibling modules, the current members are NONE for the idle or not-connected state, OPEN for connected, ERROR for error, and EXPECT_DATA for an active data stream. The CAN, CAN-RS232 and SMS-Ethernet modules move NotConnected and Closed to NONE, Connected to OPEN, and Error to ERROR. I'll map HiLBox the same way: Disconnected becomes NONE, Connected becomes OPEN, Error becomes ERROR. Warning becomes ReceiveTimeout and not some generic warning member, because the only place this module raises Warning is the receive-age check. ReceiveTimeout describes that exactly.

The flag arithmetic stays as it is. The code relies on |= and &= ~ to toggle ERROR and ReceiveTimeout on top of OPEN, so these members have to remain distinct bit flags. NONE probably is the zero value, which makes it a sound initial and reset state, but I should confirm that in the enum itself. I am not adding EXPECT_DATA on connect the way CAN-RS232 does. This module never signalled an online state before, and this work is only about names, not new behaviour. The comments that still mention Disconnected and Error can stay readable, but they would be clearer using the new names.

Other modules also refer to renamed SyncType, SwitchLevel, PredefinedTimings and Modes members, and those are handled in their own files. I should search the rest of the solution for any remaining old ConnectionState names. A test should cover the following. A fresh instance has both channels at NONE. A successful connect gives OPEN on both, and a failed one gives ERROR on both. Disconnect returns both to NONE whatever the native result. A failed send sets ERROR on that channel without clearing OPEN, and a later successful send clears it. ReceiveTimeout appears once more than 1000 ticks pass without a message and clears when messages resume.